The close page microflow action still returns a localizable caption and refers to the old allowed-flows value. Microflow action captions are moving to plain strings, and the allowed-flows value is being renamed. The action should follow both changes, still show "Close page", and still be limited to microflows.

Today CloseFormAction overrides GetCaption to return a LocalizableString, built with Localizations.I18nWithContext("Close page", LocalizationContext). Its AllowedFlows attribute uses AllowedIn.Microflow. The MicroflowAction base is probably moving GetCaption to a plain string return type. The allowed-flows enum member is being renamed to the plural form. Together these leave this override and attribute out of step. So I return the literal "Close page" as a string and switch the attribute to AllowedIn.Microflows. The Internationalization using is then unused, so I drop it.

I could wrap the localized value and convert it to a string, but the base now expects plain text. ShowPageAction already builds its caption by plain concatenation, so I match that. The trade-off is that this caption is no longer run through localization. ShowPageAction already has the same two updates, and the other MicroflowAction subclasses need them too. A test should check that GetCaption returns exactly "Close page" and that the action is still only allowed in microflows.